When the budget DBF export fails on its background thread, the user still gets the "export succeeded" message pointing at the export folder. The error is only written to the log. This happens in both export entry points: the quarterly/yearly forms and the regular export form. Users think their files are in place when they are not. A failed export should reach the user through the same error handling that already covers failures in starting the export. The success message should appear only when the export actually finished, including cleanup of the temporary DBF folder.

Both export methods follow the same pattern. They show a wait indicator and start a worker thread that does the export and then deletes the temporary folder that held the DBF files. The UI thread pumps Application.DoEvents until the thread ends. An outer try/catch/finally handles errors, and the finally hides the wait indicator. After that block, MsgBox.Show with ExpSuccess runs no matter what happened. The worker's own catch logs through Logger.LogException with "Inside thread" and swallows the exception. The existing comment in ShowExpFrm_QuartedYearForms says this outright: errors inside the thread never reach the outer catch. So the outer catch only sees failures in setting up or starting the thread, and the success box appears even after a failed export.

The fix is to carry the outcome back from the worker. I capture a local threadError in the lambda's catch and keep the logging there. I also set an exportOk flag as the very last step of the try, after DeleteFolder. Once the DoEvents loop sees the thread has finished, I rethrow threadError on the UI thread. That way it goes through the existing outer catch, and the user gets the same reporting that start-up failures already get. The finally still hides the wait window. The success message is then guarded by exportOk. I could have moved all the error display into the worker, but that would mean showing message boxes from a non-UI thread. Joining and reusing the outer catch avoids that. The loop pumps until the thread finishes, so reading the captured locals afterwards is fine.

Edge cases: if the thread never starts because setup throws, exportOk stays false and no success message appears. Before, one appeared even then. If the export works but DeleteFolder throws, exportOk is never set and the error surfaces. That is intended, since the operation did not complete. Rethrowing with "throw threadError" resets the stack trace. That is acceptable here because the worker has already logged the original with its full trace. Whatever the outer catch does next (it probably logs and shows a message) still needs a look, so that a failure does not produce two confusing dialogs.

Both methods need the identical change, and the comment in the first one must be updated so it no longer says errors never reach the outer catch. No other files are affected.

A test should check three things. First, when the export inside the thread throws, the success message is not shown and the error reaches the outer handler. Second, on a normal run the success message still appears once, with ExportFolder in the text. Third, the wait indicator is hidden in both cases.